Three road bugs need fixing. After a crash, the road behind reaches back too far. Open stretches with no coin side still get coins. Unblocking a lane gives oncoming cars a negative speed, unlike newly created cars. Each should match the intended behaviour.

When the car faces backwards after a crash (dot below zero with parts queued for despawn), spawnPartStart is pulled back by mRoadAhead plus mRoadExtraCrashed. Only the extra crashed length belongs there, so I subtract just mRoadExtraCrashed. In the pickup placement, the fallback that marks a spot occupied only fires when mPlayerCar is null. If a player exists but the earlier coin-side branch does not apply, for example with mCoinLaneSign at 0 on an open piece, isOccupied probably stays false and coins appear. Turning that fallback into a plain else covers both cases. I update its comment to match.

When a lane is unblocked, each entry's speed is set to the signed l.LaneSpeed, but CreateCar uses the absolute value and lets Reversed carry the direction. I set it with Mathf.Abs so both paths agree. For tests, I set mCoinLaneSign to 0, append open parts and check that the Collectable count does not change. I also unblock a lane with a reversed wreck and assert that its speed equals the absolute lane speed.